WriteFixedLengthString is supposed to produce a fixed-width field for a legacy binary format, but any non-ASCII character makes it write more than Len bytes. That shifts every later field in the record. Each string should take exactly Len bytes, whatever characters it holds.

Right now the loop calls bw.Write(C[i]) with a char, and it pads with bw.Write(zero). BinaryWriter encodes a char with the writer's encoding, which is UTF-8 by default. So an ASCII char comes out as one byte, but an accented letter comes out as two or more. The loop counts chars, not bytes, so the field grows past Len and every later offset in the legacy layout is wrong. The fix is to cast each char to byte before writing, so the low byte goes out raw. I do the same for the zero pad, so it cannot depend on the encoding either.

I could rebuild the writer with a single-byte encoding. But that would change behaviour for every other char write that shares the writer. I could also encode the string first and then trim the bytes, but that could cut a character in half.

Chars above 0xFF lose their high byte. I accept that for a legacy byte-per-char format.

I'll update the doc comment to say "bytes" instead of "chars". A test should write a string with non-ASCII chars and check the stream grows by exactly Len. It should also cover truncation and zero padding. The reader side probably needs a look to make sure it reads one byte per char to match.